The plunger bomb turret picks its target badly. When several zombies stand on its firing line it can aim at whichever one the raycast happens to report, including a zombie that already has a plunger on its face. When a zombie in front catches the shot, the bomb does not record that zombie's face as its own. It should aim at the nearest zombie with a free face, and belong to the face it actually strikes. Contact grenades should burst only once on a zombie standing in them.

In PlungerBombGun the firing loop walks the result of Physics.RaycastAll as it comes back. Unity gives no ordering for those hits. For every Enemy hit before a Wall, the loop sets target, whether or not that zombie's ZombieAnatomy already has a face. could_reach is set only when the face is null. So the last enemy reported wins the target, and it may be an occupied one. I want to sort the hits by distance and stop at the first enemy whose face is free, setting target and could_reach together. The wall check should stay where it is.

On the bomb side, PlungerBomb calls anatomy.FindFace() and then declares a local Transform named face. That local hides the component's face field, so the bomb never records which face it is stuck to. Assigning to the field fixes this. A bomb aimed past an occupied zombie but caught by a nearer one then reports the catcher's face. I also want to fix two things that probably affect repeated test scenes. GunTargetPool never unsubscribes from Static.Input.EnemyClicked. Mop's coroutine dereferences goo after the goo may have been destroyed.

The tests should pin down both cases. With two zombies on the north window line and one of them given a face up front, the first spawned PlungerBomb's face must be the free zombie's face. Thirty frames later it must be the near zombie's face. In the case where the far one was the target, that proves the catching zombie owns the plunger. For grenades, I plan to turn off detonateOnImpact, put a zombie on GrenadeTarget, and throw. The grenade should then hold exactly one explosion clone as a child. The Grenade code itself still needs a look to confirm how a contact burst is triggered.